The example's command console has no way to drag an object. Tests that move deck cards on the strategy grid have to reach into NGUI's drag handlers through reflection themselves, and someone driving the example by hand cannot rearrange the deck at all. I want a console command, `move <Object> <dx> <dy>`, that drags a named active object by an offset in its parent's units, just as a finger drag would. The help text should list this command and also the match's touch commands.

Right now Run handles press, type, method calls, help and quit. Press looks up an object with Find and invokes a parameterless OnClick on each of its MonoBehaviours. There is nothing for drags. The menu tests carry their own Drag helper for this. It fetches OnDragStart through typeof(UIDragDropItem), because that handler sits on the base class where a plain GetMethod on the derived type may not reach it. It then fetches OnDrag and OnDragEnd through the script's own type. That works, but it is tied to UIDragDropItem, and it is duplicated where the console could serve everyone.

I'll add a "move" case and a Move method that mirrors Press. The case tokenises the line with empty entries removed, needs exactly four tokens, and parses dx and dy with the invariant culture so that "-2" or "0.5" read the same on any locale. Move reports when the object is missing. Otherwise it sends OnDragStart, OnDrag and OnDragEnd in that order, and each message goes to every MonoBehaviour on the object before the next one is sent. It does not name a type. For each script it walks from the runtime type up through BaseType with DeclaredOnly, so private handlers on a base class are found and the most derived declaration wins. Matching by name sidesteps any overload ambiguity in GetMethod. A handler with no parameters gets no arguments, and any other gets the Vector2 delta. Scripts without the handler are skipped. A non-numeric offset will still throw from float.Parse, and I accept that for a test console.

The Usage string gains the move syntax and a second line with the match touch commands from Units.Touches.Usage. The menu tests then switch from Drag to Game.Type("move Slot1 2 2") and similar calls, and drop their reflection import. The tests should confirm that a move onto an empty cell relocates the card, that a move onto an occupied cell swaps the two cards, and that negative offsets work.